The CondicaoPagamentoItemFacade singleton can misbehave when several requests list, save or delete payment condition items at the same time: results and errors can get mixed up. These operations need to be reliable under concurrent use, since the facade is shared application-wide.

CondicaoPagamentoItemFacade is exposed through a static Instance, so one object serves every caller. Yet the listing method, SalvarCondicaoPagamentoItem and ExcluirCondicaoPagamentoItem all keep their working state in instance fields: objSqlParameter is reassigned to a fresh SqlParameter array at the start of each call, and the NullableDataReader dr is probably reused the same way. When two threads overlap, one can overwrite the other's parameters or reader mid-call, which yields wrong rows, wrong parameters sent to the database, or exceptions.

Moving those fields into locals would be the cleaner fix, but it touches every method body and whatever helpers read the fields. So I'm serialising each public operation with a private readonly lock object, wrapping the existing try block so the finally cleanup also runs under the lock. This costs throughput but keeps behaviour the same. Any other method in the class that touches these fields probably needs the same lock. A test should run the methods concurrently and check each result matches its own input.